In the address editing view, the decimal choice list, and the address length list when its setter is used, get replaced with new collections without the bound UI being told. The dropdowns go on showing stale options after the selected address changes. Both lists should refresh in the view whenever they are replaced.

Right now the AddressLengthList setter writes straight to the addressLengthList field. The method that rebuilds the decimal list assigns a fresh ObservableCollection to the addressDecimalList field directly, in both the CanDot branch and the else branch. Bindings only watch the old collection instance, and no property-changed notification is raised, so the view never switches to the new one. In the CanDot branch the range from DotRangeCollection[0].LowerBound to UpperBound is then added to an instance the UI has never seen. The else branch adds "0" to it the same way.

The view model already uses SetProperty with a ref field and a property expression. I'll route both assignments through it rather than clearing and refilling the existing collection. That keeps reference replacement consistent with the other properties.

Filling the new decimal list after SetProperty is fine: the UI gets the new instance first, and ObservableCollection reports the later adds itself. The AddressDecimalList property probably still has a bare setter, which needs a look.

A test should check that PropertyChanged fires for AddressDecimalList when the selection changes, in both the CanDot and non-CanDot cases. It should also check that the contents match the dot range, or are just "0" in the non-CanDot case.